MainViewModel is split across several partial files, and many of its members are declared more than once. Collections, flags, the database model, the filter set, the toaster and the current database path each exist as an auto-property in this file and again as a field or property elsewhere. The class cannot build cleanly this way, and it is unclear which declaration holds each starting value. Each member should be declared in exactly one place. The startup state must stay the same: non-null collections, busy shown, context groups collapsed, and the database path read from the registry.

This file is a catch-all region file for the partial MainViewModel. It declares a long run of public auto-properties with initializers. They include the global collections (__konten, __folders, __messages, __reports, __transactions, __t2k, __categories, __tags, __persons, __settings, __reveicer, __status, __typen, the template and repeat lists), the menu collection, and the v_context_* visibility and selection flags. It also declares Filters, dbo, ctoast, v_isbusy, _CurrentDatabasePath, v_preset_date, v_imageset_current and the last-used database list with its filter. The other partial files declare many of the same names again. Filters and dbo are private fields there, __typen is a WithEvents field, and v_isbusy and _CurrentDatabasePath back GlobalBusy and CurrentDatabasePath. VB does not allow the same member to be declared twice in one class, so these pairs collide.

The collision has a second effect: it hides which declaration supplies the initial value. The duplicates here carry the initializers, while the matching fields elsewhere are bare. I can't just delete the auto-properties, because then dbo, Filters and __typen would be Nothing, GlobalBusy would start False, and CurrentDatabasePath would be empty. So I keep the declaration that sits beside the code that uses it, and I move each initializer onto it. Filters and dbo get New instances. __typen gets a new ObservableCollection, which also gives its WithEvents handler something to attach to at construction. v_isbusy starts True, and _CurrentDatabasePath reads mod_help.GetValueFromRegistryKey("db_lastused").

I prefer this over keeping the public auto-properties and deleting the private fields. The fields sit next to the wrapping properties (GlobalBusy, CurrentDatabasePath) and the WithEvents wiring that already define how these values are used. Keeping a second public entry point would invite code to bypass those wrappers. The catch is that Filters and dbo go from public to private. Any binding or outside caller that reads them needs a look, though they are probably only used inside the view model.

Several members I am removing here have no counterpart in the files I am touching. These include the v_context_* flags, v_allgemein_selected, ctoast, v_preset_date, fil_lastuseddbs, __LastUsedDBs, __konten and __folders. I still need to check where each one's surviving declaration lives and whether it keeps the old starting value. The flags matter most. Visibility.Visible is the enum's default value, so a bare declaration would show every context group at startup instead of leaving them Collapsed. v_allgemein_selected must stay True, v_preset_date should still default to today, and every collection needs a New instance so views do not bind to Nothing. The same pattern applies in the sibling files. There, duplicated menu properties, command properties, shortcut_keys and message fields get the same treatment: __messages keeps its WithEvents field but gains its initializer.

This file then keeps its region skeleton, AppIcons, the dispatcher field and its other remaining members. Empty regions are harmless, and I leave them so the file's layout still matches the other partials.

A test should construct MainViewModel and check that it builds and starts in the same state as before. GlobalBusy should be True. CurrentDatabasePath should equal the registry value for db_lastused. The typ and message collections should be non-null and raise change events when items are added. The context group visibilities should be Collapsed, with the general tab selected. It is also worth confirming that the Filters and dbo instances are created once and are not replaced during construction.